Collision and trigger handlers throughout the game compare Unity tags against raw string literals such as "BulletEnemy", "Enemy", "AreaDeath", "OneWay" and "Player". The same literals are repeated across the hero, enemies, bosses, bullets, items and traps. A typo or a renamed tag fails silently: the handler just never fires, and nothing catches it at compile time. The tag names should be defined once in a single shared place, and every handler should refer to them from there. Gameplay behaviour must stay exactly as it is.

In the hero class, OnCollisionEnter2D destroys enemy bullets by checking the string "BulletEnemy". OnTriggerEnter2D runs an if/else chain that checks "BulletEnemy", "Enemy", "BulletFighting", "Trap", "CheckPoint" and "AreaDeath" in that order. The one-way platform check casts a line downward and compares the hit collider against "OneWay". Each of these is a hand-typed literal. Other scripts repeat the same literals, and the same goes for "Player", "BoxFighting", "BulletPlayer", "GameController" and "Untagged". A misspelling compiles fine and only shows up as a trigger that quietly does nothing.

I am putting the names in one static class, Tags, as string constants with upper-case names such as BULLET_ENEMY, AREA_DEATH and ONEWAY. Every CompareTag call will pass a constant instead of a literal. I considered an enum turned into strings at the call site, but that adds a conversion on every physics callback and reads worse. Plain const strings keep the CompareTag calls exactly as they are. The constant values have to match the tag names in the project settings character for character. "OneWay" and "CheckPoint" are mixed case, and "Untagged" is Unity's built-in tag, so each value needs checking against the tag list rather than being guessed from the constant's name.

The hero's logic stays the same. The order of the else-if chain, the isHurt grace-period check, the EnemyAI parent check and the BossAI check in the "BulletFighting" branch, and the SetParent behaviour on one-way platforms are all untouched. Only the tag source changes. For the change to be complete, the literals in ItemBase, TrapBase, BulletBase, BulletBoss, EnemyAI, BossAI, Boss4, the item scripts, the platform scripts and the other listed scripts get the same swap. A final search for any remaining CompareTag literal is still needed.

A simple editor test can pin this down. For each constant in Tags, assert that it appears in the project's tag list, for example through InternalEditorUtility.tags. That catches a wrong value right away, which is the failure this change is meant to prevent.